Three things go wrong in the project Gantt view. Typing a person's full name (for example "Nora") into a task's Resources cell does not assign that existing person, although typing their initials does. Cancelling the fore colour, back colour or font dialog still changes the selected task's formatting, when Cancel should leave it untouched. With "show only working hours" turned on, a work day that starts on the half hour (08:30, 8.5 hours long) is drawn wrongly. All three should behave as a user expects, and tests should guard them.

I'll begin with resource matching. Each entry from the Resources cell is compared to a user's initials, ignoring case, or checked with res.Contains(us.Name + ";"). Since each entry has probably been split on the separator already, it no longer carries a trailing ";", so a bare full name never matches. The code then probably handles it as an unknown resource, perhaps by adding a user. An exact res.Equals(us.Name) is the clear fix. A looser Contains would wrongly match names that merely contain another name. The test types "Nora" for a user with initials "Nor" and expects Resources to read "Nor;" and Users to still hold exactly one entry.

For formatting, ChangeForeColor, ChangeBackColor and ChangeFont call ShowDialog and ignore what it returns. Each then applies the dialog's current colour or font to every selected node. Returning early whenever the result is not DialogResult.OK fixes all three in the same way. One theory test, run once per method name, is enough. It records ForeColor, BackColor, FontName, FontSize and FontStyleName, selects the task's Name cell, and arranges for the dialog to answer Cancel. It then invokes the method by reflection and requires the recorded values to be unchanged.

The working-hours case is subtler. The scaler's setup sizes non_working_hours as 24 - (int)workingtimelenght, with the length taken from WorkingHours. With a start of 8.5 and 8.5 hours, the hours the scaler actually handles run from (int)8.5 up to (int)WorkFinish. WorkFinish is probably 17 here. That is 9 whole hours, but truncating WorkingHours gives only 8, so the array and the real span disagree. I'll derive the length from the truncated start and finish instead, capping the finish at 24 so a day that runs past midnight can't make the count too large. I still need to check how the loop fills the array, to be sure 17 through 23 are the hours treated as non-working.

The test sets WorkStart and WorkingHours to 8.5 and turns ShowOnlyWorkhours on. It spans the scaler across Monday and asserts that 16:00 sits left of 17:00, meaning the last working hour keeps its width. It also asserts that 17:00 and 22:00 map to the same pixel, meaning the evening hours collapse. The neighbouring fixes to FindText, SelectNode and the TimeItemLayout creation are separate. These tests don't need to cover them.